The voxel grid builder can only paint some of its shapes with a colour function that takes both a point and a position along the shape. It also lacks several shapes that creature and prop models need. Model code has to wrap every point-only colour lambda and rebuild arcs (ribs, crests, scars), cones pointed along a direction, centred capsules and layered skulls by hand. The new model files expect to call these shapes directly on the grid. Please add them so that model code reads as plain shape calls and stays short and consistent.

The grid builder already has a Capsule between two points that takes a colour function of point and parameter t, plus a zScale. It also has a Limb whose offset along the length is a Vector3 function, and an Ellipsoid that takes a point-only colour function. Model code mostly wants to colour by position alone, for bark, speckle or a fixed eye colour. Every call therefore needs a throwaway two-argument lambda. Shapes like a ring of ribs or a skull made of brow, jaw and nape pieces get open-coded each time. The new model files call these shapes as grid methods, so without them those files won't build.

I'll put thin overloads on the grid itself that forward to the existing Capsule and Limb rather than adding new rasterisation. One capsule takes a centre and a length along z and converts the stretch factor k into zScale as 1 + k. Another is a two-point capsule with zScale before the point-only function. A Limb takes a scalar vertical offset and lifts it into Vector3.up * off(t). A Cone is built from a base, a direction, a length and two radii. The direction is normalised so callers can pass any vector. I'm keeping these as instance members, not adding them next to the static helpers that are becoming extension methods on the grid. They sit next to the capsule code, and the existing extension Cone takes two points, a radius and a two-argument colour function, so the parameter lists don't collide. The overloads differ from the existing Capsule by parameter order and by lambda arity, which C# resolves from the lambda's parameter count. I should still check that no call site now becomes ambiguous, probably any that relies on a default zScale.

Rib builds an orthonormal frame around the axis. If the axis is nearly vertical, with |y| of 0.9 or more, the cross product uses right instead of up so the frame doesn't degenerate. Thickness is the larger of 1.2 cells and 6% of the radius, so small arcs stay at least one voxel solid. The segment count comes from the arc length divided by two cells, with a floor of 2, so short or reversed arcs (a1 < a0) still make a connected chain. Skull is a main ellipsoid of radius r with three more ellipsoids added: a brow forward and up, a jaw forward and down, and a nape behind. Their sizes scale with brow, jaw and back.

Nothing else in the grid has to change. The colour helpers and the new model and world files are updated separately.

A test should check that the centred capsule covers c ± len/2 along z and nothing beyond the radii. It should check that a Rib with a tiny angle range still fills voxels between both endpoints, and that one around a vertical axis produces a proper ring rather than nothing. A Skull with jaw zero should still fill the main cranium. The point-only overloads should give the same voxels as the two-argument form with t ignored.